The HOP VCG entry is looked up under a translator key spelled differently from the one the translator probably defines. Its label may therefore come back wrong in the grid cell, in the name used when a VCG node is inserted, and on the HOP VCG and STS-1v test elements. Availability checks compare names taken from the same lookup. Every HOP VCG label should resolve to the same valid text so the names shown and compared agree. The VCG lookup in this control also has to compile against the document's node search.

This control builds two grid cells, m_Normal and m_VCG1. m_VCG1 takes its text from the translator key "SonetSdh.NodeName.TestTreeNodeTypeHopVcg". The same key supplies nodeName when the document is locked and a VCG node is requested. I think the translator's resource key is actually spelled "SonetSdh.NodeName.TestTreeNodeTypeHOPvcg", so these lookups probably return a fallback instead of the real label. Other code compares names taken from this lookup: the element's UITestElementName, and a ListOfAvailableTestElement.Contains check. Those comparisons only hold if every site uses one key and gets one string back.

I could add an alias key to the resources. That would leave two spellings in use and invite the same drift again. Instead I will use the HOPvcg key at every call site: this control, the HOP VCG and STS-1v test elements, the grid cell built for a selected VCG range, and the availability check. The resource file still needs a look to confirm that this spelling exists there. In the same method, FindXMLNodeByTheNodeType(ETestTreeNodeType.ETreeNode_VCAT) is assigned straight to a TestSonetSDHElement. It probably returns a more general element type, so I will add an explicit cast there. The null check on hopVCG still decides vcgInTheTree. If the cast fails, it throws inside the existing flow, so I should check which exception handler catches it.

A test should resolve the HOPvcg key and assert that the result is a non-empty label and not a fallback. It should also check that m_VCG1's text equals the UITestElementName of a newly built HOP VCG element, and that the availability check finds that name. When no VCAT node is present, hopVCG should stay null and vcgInTheTree false.